The effect prompt's name field caps input at a hard-coded 20 characters. That number has no link to the game's actual character-name rule, so the two can drift apart. The field should take its limit from the shared character-name rule, so the prompt and the rest of the game agree.

Right now EffectItemPrompt builds a LineEdit with MaxLength = 20, prefilled with GameSession.CharacterName, and a comment says names are at most 20 characters. Nothing ties that 20 to whatever the game elsewhere treats as the character-name limit. If that rule changes, this prompt would quietly let through names that are too long, or cut off names that are valid. Across the codebase, these magic numbers are being replaced with named values: chat length, community name length, map levels. This field should follow the same pattern. NameRules already holds name validation such as IsAsciiWord, so a character-name maximum belongs there too. I'll read it from NameRules.CharacterMax.

I should check that the value really is 20, or that the intended limit is meant to change here. CharacterSelect uses GameSession.MaxNameLength with a bound of 16, so the two sources probably need reconciling. A prefilled name longer than the cap would be truncated by LineEdit. The comment about 20 characters needs updating. A test should pin down that the prompt's MaxLength equals the shared limit.